Typed play commands do not behave well enough for exercising the camera. A "pinch 0.5" often does nothing, because the simulated fingers start too close together: closing halfway moves each one less than the game's drag threshold, so the input never sees a pinch. After a "drag" or "pinch", the player also gets no idea where the camera ended up, how far it is zoomed, or whether a rubber border is showing at an edge. Pinches in both directions should register. Both commands should then report the camera's position, orthographic size and any visible rubber borders.

Right now Pinch places two fingers about the screen centre, starting c_pinchStart (100 px) apart and ending 100 × factor apart. For a factor of 0.5 each finger travels only 25 px. GameInput's drag threshold is 3% of the screen width, which works out to 31 px here. So a zoom-out pinch never passes the threshold and the camera does nothing. Zooming in with factor 2 moves each finger 50 px, which is why only one direction fails. I will raise the start spacing to 200 px. Then closing to 0.5 moves each finger 50 px, and the doc comment will state the threshold so the number is not lowered again by accident. I prefer this to lowering GameInput's threshold, because that would change how real input feels just to suit a test driver.

For feedback, I will add a PrintCamera step after a successful Drag or Pinch. It does not run on the early-return paths for bad arguments. It reports Camera.main's position and orthographicSize with invariant culture and two decimals, so the output does not depend on the machine's locale. If there is no main camera, it prints "no camera" instead of throwing. Rubber borders are children of the camera whose names begin with "RubberBorderGradient_". A border only really shows when it is active and its localScale.y is above zero, so I check both. I print the name's suffix in lower case, for example "rubber border right". CultureInfo needs System.Globalization; I still need to check that it is already imported.

Tests should pin down that "pinch 0.5" twice after the intro reaches m_maxOrthoSize, and that "pinch 2" twice reaches m_minOrthoSize. They should also check that dragging far to the right shows the right rubber border and not the left one, and that the border is gone once the camera springs back.